In the product-information search loop of the asset information reader, the local variables holding the remaining types to look for and the types just found have misleading names ("enumerable", "distinct"). Rename them so the early-exit logic reads clearly, with no change in behaviour.

The method builds a list of every ProductInformationResultType except SUB_RANGE, then walks the values in order. For each value it calls SearchForTypes with the still-missing types and appends the results. It then removes the types it found, so the loop stops once nothing is left to search for. The logic is fine, but the list is called "enumerable", which only names its interface. The projection of result types is called "distinct", which implies de-duplication that never happens: Select simply maps each result to its Type, and it is Except that collapses any repeats. A reader has to trace the loop to see what each variable means.

I'll rename them typesToSearch and foundTypes. Both are locals, so nothing outside the method needs to change. The Where filter, the loop condition, SearchForTypes and the Except call stay exactly as they are. Existing tests on this search should pass unchanged. If none exist, one worth having checks that the loop stops once every type is found and that SUB_RANGE is never searched directly.